Several test classes in the domain test project each declare their own copies of the same fixed Guid ids used for exact assertions on shortened ids and JSON. The duplication can drift. The tests should instead use one shared set of fixed ids.

Right now PaymentTests and WorkerTests each declare private static IdA and IdB. CompanyTests, CatalogTests and CreditTests each declare only IdA. Every copy uses the same literal Guid values. Tests assert shortened ids and serialized JSON exactly, so a typo in one copy would silently change expectations in just that class. The static Mapping class already holds the shared AutoMapper instance that all these tests use. It is the natural home for the ids, so I'll add public static readonly IdA and IdB there, with the same values and a short comment on why they are fixed.

Each test class then drops its private fields and adds `using static Domain.Tests.Mapping`. That lets existing references to IdA and IdB compile unchanged, with no need to qualify every use. Mapping needs `using System` for Guid. Those classes probably still need their own `using System` for other things, so I'm leaving those imports alone. No test logic changes. The existing assertions should pass as before, and that confirms the values are identical.